When a stock-out sheet is saved for the first time, the master object never learns the ID the server gave it. Later saves of that sheet, such as after auditing, cannot point back to it. Voiding and reversing by ID fail for the same reason. After a save, the sheet should be addressable by its real ID.

SaveStockOut posts the master and detail lines and returns 1 when ClientSynRequest.isSuccess is true. It ignores the reply body, so master.ID stays at whatever it was before the save, typically 0 for a new sheet. A second save after BtnConfirm sets AuditFlag then has no ID to name the existing sheet. RefundStockOut and DelStockOut have no ID to pass either. The server's reply probably carries the saved sheet in "msg" as an array. I'll read each entry as an stOutMasterInfo and copy its ID back onto the master. There is no local cache here, so this read-back is the only update.

I have to guard against a missing or blank "msg" so that a successful save with no body still returns 1. If the array holds several entries, the last one wins. The test should save once and assert ID > 0. It should then audit and save again, check that only one new sheet exists and that stock drops, and finally reverse and void by that ID.